Duplicate checks for review, condition and inspection types miss duplicates when the milestone is given by its code, such as REVIEW, rather than its key. The same code can then be saved twice at one milestone. Reused review, condition and inspection lists also keep the previous application type and milestone, so later tree nodes can show the wrong rows. Duplicates should be caught whether the milestone comes as a code or a key, and a cleared list should behave like a new one.

Today `LoadByID` on a review type reads the milestone only from `AddOnProcessState.PrimaryKey`. A grid row that names its milestone by code, such as gcProcessState=REVIEW, probably has no key set yet. The key then reads as 1 or less, the query looks under "no milestone", and the real duplicate at REVIEW is never found. Instead I will build an `ApplicationProcessState` with the given code and the type's application type key and load it by ID. If it is found, I use its `ProcessStateKey`. If not, which covers an empty or unknown code, I fall back to the key as before, and the rule that a key of 1 or less means no milestone stays.

Resolving the code needs `AddOnProcessState.Code` to be filled when only a key was set. So `ApplicationProcessState.Code` should probably load the record on read when the key is above 1. The same `LoadByID` fix goes into the condition and inspection types. The condition grids also need the duplicate message checks the other grids already have.

Separately, the list's `Clear` through its interface leaves `ApplicationType` and `AddOnProcessState` set, so a reused list keeps filtering by the old milestone. Clear should reset both to 0, and for inspection types `MaximumInspectionFee` as well.

Tests should pin down three things:
- Adding RAIL at REVIEW twice reports the duplicate.
- A review type added under a milestone node comes back as the single row there, with key 2.
- Returning to the category node shows all rows.